The main form's code uses names that don't say what things do, and that makes it hard to follow. The drawing routine that builds a band and two end caps has a generic name. The routine that rotates the scene and sets up the textured sphere is named as if it were GL setup. The Play, Pause and Stop handlers are named after ticks, state changes and redraws. The flag that gates the animation timer is named as if it were about out-of-range prompts. The file-info handler is named "About". I want names that match behaviour, with no change in behaviour.

Today DrawShape draws a cylinder: a band along the axis chosen by Axis3D, then a cap at each end, and nothing for any other axis value. InitializeGl is not setup code. It rotates 90 degrees about x, enables texturing, and draws what is probably the globe. OnIdleTick advances the animation only while AskOnOutOfRange is set. The start routine sets that flag when it starts RefreshTimer, and the stop routine clears it, so the flag means "animating". The three labels Play, Pause and Stop are wired to OnAnimationTick, OnRedrawRequested and OnStateChanged. OnAboutClicked opens a FileInfoDialog. Every one of these names points a reader somewhere else.

I'll make this a pure rename rather than add wrappers or keep the old names as aliases. Aliases would leave the misleading names in place. They are also private members, so nothing outside the project depends on them. The new names are DrawCylinder, DrawGlobe, OnAnimationTimerTick, OnPlayClicked, OnPauseClicked, OnStopClicked, ShowFileInfo and IsAnimating. The bodies stay exactly as they are. That includes the truncating interval cast and the ProgressTextLabel text set in the stop handler. The comment in the timer handler should name IsAnimating so it keeps agreeing with the code.

Several call sites must follow the rename. The designer file wires the label Click events to the old handler names and needs OnPlayClicked, OnPauseClicked and OnStopClicked. The view dispatch that calls DrawShape for ViewSettings.Shape1 needs to call DrawCylinder. ResetValueLabels returns early on AskOnOutOfRange and needs IsAnimating. A sweep of the same kind also touches neighbouring names in the same files, such as the IsMirrored and IsVerbose flags and the converter menu handlers. I still need to look for remaining references to InitializeGl, OnIdleTick and OnAboutClicked, which are probably wired in the designer or the load path. Any reference I miss is a compile error rather than a silent change, which makes this safe to do.

No behaviour changes, so tests only need to confirm equivalence. The project must build. Clicking Play, Pause and Stop should still start, pause and stop playback. Starting the timer should set IsAnimating, stopping should clear it, and ticks should advance the animation only while it is set. Double-clicking the progress text should still open the file information dialog.